When a scripted host command fails, the exception escapes the command loop. Examples are a click on a path that doesn't exist, a missing argument, or a handler that throws. When that happens the frame is never advanced and the test run breaks. The harness should behave like Unity: log the failure as an error, still advance the frame, and carry on.

Right now the command executor splits the line into words and switches on the first one, dispatching to Click, Type, Drag, Card, Wait, Show or a scene load. Each handler runs unguarded. If words[1] is missing, int.Parse or Number rejects the text, a path isn't found, or a game script throws inside a click handler, the exception propagates out. EngineHost.Frame() is then skipped, so the simulated world stops advancing for that command, and the caller gets an exception where Unity would only have logged one. The new program-scene tests drive a lot of UI through this path, so one throwing handler would take down a whole scenario.

I'll wrap the whole switch in a try/catch on Exception. The handler logs through UnityEngine.Debug.LogError with the exception type name and message, so captured logs show it like a real Unity error. Frame() stays after the try and runs either way. I'm not catching per case, because one outer guard matches how the event system isolates handlers. The "unknown command" default branch stays as a console message. A test should confirm that a throwing command produces the logged error and that later commands still run.